Across the index provider code, several spots assign a value to a local variable that is used exactly once on the very next line. This adds noise without adding clarity. The wanted outcome is tidier code with identical behaviour, including in the reader refresh check and the optimise commit path.

In the reader refresh logic, the else branch stores DateTime.UtcNow in a local `now` and then compares `this.reader.Created.AddMilliseconds(maxAge)` against it. In the optimise path, `CreateTimeStamp()` goes into `lastOptimized` before being written under `USER_DATA_OPTIMIZED`. Neither local is read again, so I can inline both expressions where they are used. Evaluation order changes only slightly: `CreateTimeStamp()` still runs before `ForceMerge(1)`, but UtcNow is now read after `this.reader.Created.AddMilliseconds(maxAge)` rather than before it, since C# evaluates the left operand of the comparison first.

The same single-use pattern appears in a few sibling files: the term creation helper, the string index preloading loop, the pattern lowercasing loop and the contains-filter query builder. I am cleaning those up together so the provider code stays consistent. There is no change in behaviour to test here. The existing tests around reader refresh and the optimise commit data should pass unchanged, and I need no new tests.